The field accessors in ControllerInterop refer to their native field-info handles by long, meaningless names. The two int fields and the reference field cannot be told apart at a glance, and code that matches a handle to its field is hard to review. Related wrappers, such as Player and its polling helper, are being tidied the same way. I want these three handles to carry short, descriptive names: Id2, Owner and Marker. Each property's runtime behaviour must not change at all, including how offsets are looked up and how reference stores are made.

Today each property in ControllerInterop converts `this` to its native pointer with `Il2CppObjectBaseToPtrNotNull`. It adds the offset that `il2cpp_field_get_offset` returns for a static field-info handle, then reads or writes at that address. The first and third properties read and write a raw 32-bit int. The middle one reads a native pointer, maps zero to null and otherwise gets a wrapper from the object pool. Its setter goes through the runtime's write barrier. All three reference their handles by unclear, random-looking identifiers such as `NativeFieldInfoPtr_XyxgonslMwtiVQmQSSVbEwJmCXjo`. That is the only problem. The logic is fine, but nobody can tell from the name which field a handle stands for.

The fix is a pure rename. The handle behind the first int property becomes `NativeFieldInfoPtr_Id2`, the reference field's handle becomes `NativeFieldInfoPtr_Owner`, and the second int field's handle becomes `NativeFieldInfoPtr_Marker`. Each getter and its setter must use the same new name. If they differed, the setter would write a different slot from the one the getter reads. I could also replace the per-access offset query with a cached offset while I'm in the file. I'm leaving that alone on purpose. The comments state that the offset is queried on every access, and a rename should not change behaviour. The same goes for the write-barrier call in the reference setter. It stays exactly as it is, with only the handle name changing inside the offset lookup.

The names must match the handles they replace one to one. The risky part is swapping two handles of the same kind. The first and third properties are both ints. If I gave the first property `Marker` and the third `Id2`, it would still compile and run, but each would silently read the other's memory. I'll map each old identifier to its new name once and apply it consistently. I won't choose names by guessing from the property.

These handles are declared elsewhere in the class, probably in the static initialiser that resolves them with `il2cpp_class_get_field_from_name`. Those declarations and assignments need the same rename, or the build fails. Anything else that refers to the old handle names, inside or outside this file, still needs a look. The sibling work on `Player`, its polling helper and the `Rewired.Interop` wrapper follows the same pattern, but each mapping there is its own.

No new tests are needed to check behaviour, because none changes. The useful checks are that the project compiles with no leftover old identifiers, and that a round trip works per field. Setting each int property and reading it back should return the same value without touching the other int field. Assigning an object to the reference property and reading it back should return that object. Assigning null should read back as null.